Several local variables in the config editor have names that describe the wrong thing. A combo box cell is called txtboxCell. The star and slash positions in a camera key are called first and second. The converted XML node is objtempnode1. A data index is intCount. This misleads anyone reading or changing the code, most of all in the substring arithmetic that pulls a camera name out of a key path. The variables should be renamed to say what they hold, with behaviour unchanged. The same tidy-up is happening in sibling files.

The code works, but several local names in this file say one thing and hold another. In the branch that puts a bad cell back to "1", the cell is cast to DataGridViewComboBoxCell yet is named txtboxCell. It reuses the name from the text box branch just above, so the two branches look like they handle the same cell type. I will call it comboCell. Both branches still set the value to "1".

The camera name code is where the names cost the most. In a key like "/A/Cam1*CA-DefaultPath", first holds LastIndexOf('*') and second holds LastIndexOf('/'). The star is found first, so "first" is really "the star" and "second" is really "the slash". The substring then starts at second + 1 and takes first - second - 1 characters, floored at 0. A reader has to trace back to learn which is which. I will call them starIndex and slashIndex. The guard stays starIndex > 0, the start stays slashIndex + 1, and the length stays the same difference with the same floor at zero. A key with no slash gives -1, so the start is 0. A slash that comes after the star gives a length clamped to 0, so the result is an empty string. Both outcomes stay exactly as they are. I will leave the expression as is rather than clean it up, because this is a rename and should not move any edge behaviour.

In GetFormattedButtonNode, the parameter objtempnode is an IXPathNavigable, and objtempnode1 is the same object cast to XmlNode. The trailing "1" says nothing about that. I will use objtempXmlNode everywhere it appears: the GetKeyBaseNode call, the configgroup null check, the ReplaceChild, and the return. The comment says the template node itself is changed and returned, and that stays true, because the cast does not make a copy.

In the Prefix handler, intCount holds TreeNodeTag.DataIndex and goes to DisplayDefaultHandlerData. It is an index, not a count. GetFormattedButtonNode already uses intDataIndex for its own local, so I will rename this one intDataIndex too. The two uses now read the same way.

I chose local renames over anything larger, such as pulling the camera name logic into a helper or unifying the two cell branches. Those would change the structure, and the goal here is only readability. Every name I am changing is a local, or a parameter cast used only inside one method, so nothing outside the method can refer to it. The related files get the same kind of rename: tempKeyVariable becomes launchAppCmdLineKey, performerFriendlyName becomes entries, unknown becomes itemType, and AppData becomes dhConfig. None of those cross into this file. I need to make sure each new name does not shadow a field or another local in the same scope, and that every use in each method is updated.

There is no new behaviour to test, so any test would check that nothing changed. For the camera name: "/A/Cam1*CA-DefaultPath" should still give "Cam1". A key with no slash should give everything before the star. A key with the slash after the star should give an empty string. For the button node: the node returned should still be the same instance that was passed in, with its configgroup keybase replaced.